Server date strings such as max_stamina_date are parsed with the device's current culture. On phones set to some locales or regional formats, parsing can fail or produce wrong dates. That breaks stamina recovery timing after an item is used. Date parsing should behave the same on every device.

On the item list page, after a stamina item is used, the handler calls DateTime.Parse(data.data.max_stamina_date) with no format provider. It does this in two places: the direct branch and the confirmation-callback branch. It then passes the result to gameMgr.SetStamina. Without a provider, Parse uses CurrentCulture. The string comes from the server in a fixed format, so a user whose locale orders fields differently, or uses another calendar, can get a FormatException or a shifted date. The server format is probably "yyyy-MM-dd HH:mm:ss", as the master data parsers assume. Still, I'll use InvariantCulture with Parse rather than switching to ParseExact here. That keeps today's tolerance of whatever shape this field has while removing the locale dependence.

The same unqualified Parse, ParseExact(…, null) and TryParse calls appear across the game manager, my page, the shop, the present box, gacha tickets, the timeline and the master data. They all need the same treatment so behaviour stays consistent. A test should set CurrentCulture to a non-invariant culture, parse a sample server timestamp, and check that the date and time match.